The asynchronous completion callbacks in our web service proxy classes test each *Completed event for null and then raise it by reading the event field a second time. If a subscriber detaches on another thread between those two reads, the callback can throw a NullReferenceException on the thread-pool thread. That exception is unrelated to the web call itself. Completion events should be raised reliably even when subscribers come and go concurrently. The payload delivered to subscribers must not change: results, error, cancellation flag and user state. This applies to every operation on every proxy in the namespace.

Every On...OperationCompleted method in this proxy follows the same shape. It calls Validate, checks whether the matching event (for example CalculateResolveDueDateCompleted or SearchByTypeCompleted) is non-null, casts arg to InvokeCompletedEventArgs, and invokes the event by reading the field again. The event args receive Results, Error, Cancelled and UserState unchanged. The comment on OnCalculateResolveDueDateOperationCompleted says that with no subscriber the result, including any Error, is dropped without notice.

The problem is the double read of the event field. These callbacks run when the asynchronous invoke completes, probably on a thread other than the one that subscribes and unsubscribes. A caller may remove its handler right after starting a call, or while disposing a form. If that removal lands between the null check and the invocation, the second read sees null and the call throws NullReferenceException. Nothing in these methods catches it, so it surfaces as an unhandled exception on whichever thread is running the callback, far from the code that caused it.

The fix I want is the usual one. I copy the delegate into a local of the event's own handler type, such as CalculateResolveDueDateCompletedEventHandler or LoadByKey1CompletedEventHandler, then test and invoke that local. Delegates are immutable, so the local can't become null once it has passed the check. A handler removed during that window may still get one last notification, which is the normal accepted trade-off. I considered locking around subscription and invocation, but raising events under a lock invites deadlocks when handlers call back into the proxy. The null-conditional invoke would also work, but it needs a newer language version than these files seem to target, and the explicit local keeps the code in the style of the rest of the proxy.

The edge cases follow from keeping everything else the same. Validate is still called first. The no-subscriber case still silently drops the result and any error, as the comment describes, and I leave that comment alone. The cast of arg to InvokeCompletedEventArgs and the arguments passed into each typed EventArgs constructor stay the same. So the Results slot order that the typed args rely on is untouched. The overloaded operations, LoadByID1 and LoadByKey1, get the same treatment as their base versions; each uses its own handler type.

The pattern isn't specific to this file. The sibling proxies in the namespace have their own OnAdd, OnUpdate, OnDelete, OnLoadByID and OnLoadByID1 callbacks with the same check-then-invoke code. They need the same change so the fix is complete, and that includes the proxies that call Validate or base.Validate without the this qualifier. Any remaining proxies in the namespace probably need a search for the old pattern too. Because the race can come back whenever a proxy is regenerated, this is worth noting for whoever updates these files next.

A test should raise a completion callback with an InvokeCompletedEventArgs on a proxy with no subscriber and confirm nothing is thrown. It should also check that a subscribed handler receives the same Results, Error, Cancelled and UserState values that were passed in. The race itself is hard to hit reliably. A stress test can subscribe and unsubscribe in a loop on one thread while another thread repeatedly invokes the completion callback, then assert that no NullReferenceException escapes.